The biometric forms no longer line up with the shared enumerators. The processing form and the identify helper still refer to biometric action types and reader types by their old, unprefixed names, while the shared enumerations follow an "enu"-prefixed naming convention. The shared reader-type enumeration also has no Nitgen entry, even though the identify helper offers a Nitgen path. Fix this so the forms build against the shared enumerations. Enrol, identify and re-enrol must keep their current labels and instruction tags, and both DigitalPersona and Nitgen readers must still open the identify dialog.

The processing form switches on the biometric action type twice. The first switch sets the text of `lblProcessing`. Enroll and ReEnroll both get "Processing Biometric Enrollment Please Wait......", Identify gets the identification text, and any other value keeps the designer text. The second switch, on `actionType`, picks `methoSoftTrans` and the `cTag1` fragment that closes the commandcode attribute. Enroll and ReEnroll both use "SolsaLio_Intake", with the "_Enrol" and "_ReEnrol" tags, and Identify uses "SolsaLio_Identify" with "_Identify". Further down, a result-handling branch compares `actionType` to ReEnroll before it looks for a "ReEnrollmentResult" table. All of these refer to `BiometricActionType.Enroll`, `.Identify` and `.ReEnroll`.

The shared `BiometricTypes` enumeration already uses the prefix: `enuNEC`, `enuIris`, `enuMicrosoft`, `enuDigitalPersona`. The action-type members probably follow the same scheme as `enuEnroll`, `enuIdentify` and `enuReEnroll`, and I still need to confirm that in the shared file. Either way, the unprefixed references no longer resolve. The identify helper has the same mismatch. It compares against `BiometricTypes.DigitalPersona` and `BiometricTypes.Nitgen`, and there is no Nitgen member at all. So I am adding `enuNitgen = 5` after `enuDigitalPersona = 4`. That appends it at the end and leaves the existing values unchanged.

I could put alias members with the old names into the enums, but that would leave two spellings for every value and break the single convention the shared project follows. The cleaner choice is to update every reference to the prefixed names. The only things that change are identifiers. The string literals that go to the biometric server, such as "SolsaLio_Intake", "_Enrol" and "Enrollment", stay exactly as they are, so the instruction text the server receives does not change. The helper still builds a `BiometricProcessingForm` with the identify action for both reader types and reads `bio_id` after `ShowDialog` returns. Any other reader type still returns an empty string. Other callers that use the old names probably exist too, and a project-wide search should find them.

Tests should check the mapping for each of the three action types: the label text, `methoSoftTrans`, and `cTag1`. They should also check that the re-enrol result path still reads "ReEnrollmentResult". Finally, they should confirm that both the DigitalPersona and the Nitgen reader types reach the identify dialog, and that `enuNitgen` has the value 5.